The AMT info fields that say whether a local-MPS CIRA user-initiated policy, a CIRA user-initiated policy, or a CILA subscription exists are read inconsistently across the forms. One form compares them against a generic "active" value and another against a generic "enable flag". That hides what the values mean and invites mistakes. Every check should read as "does this policy or subscription exist", with the connection flow unchanged. While touching these forms, remove stale using directives and redundant `this.` qualifiers on the timers.

Today, on a direct connection, FCFHConnectionInitiatedSuccess starts timer_CIRA only when `dataInfo._AMTInfo.IsLocalMpsCIRAPolicyConfigured == EActive.ACTIVE`. It also records the user-initiated trigger in `_lastConnectionTrigger`. Otherwise it leaves the result true so initConnectionCompleted falls through to the CILA path. That method closes the just-opened connection through the CLOSECIRA background worker when `ISCILAConfigured != EActive.ACTIVE`. If a subscriber is configured, it starts timer_CILAConnectionClicked and re-enables the button instead. A later handler mirrors the direct, no-MPS-policy case: it calls openCILACompletedHelper when the local MPS policy is not ACTIVE. Meanwhile another form tests the same fields against `EENABLEFLAG.DISABLEFLAG`. Both the button click and the "can disconnect" style check use these fields.

The root problem is that these fields do not mean "active" or "enabled". They report whether a policy or subscription exists in the firmware. The same field is compared against two unrelated generic enums in different files. Both can't match its declared type, so the field declarations in AMTInfo are probably being retyped to dedicated enums. I'll use ECIRAUserInitiatedPolicyLocalMpsExists, ECIRAUserInitiatedPolicyExists and ECILASubscriptionExists, each with EXISTS and NOT_EXISTS. I could unify on EActive instead, since that's what this form already uses. But that keeps the misleading wording, and a reader would still wonder whether "inactive" differs from "absent". Dedicated types make the compiler reject any leftover comparison against a generic flag, which is what I want while sweeping the forms.

The subtle part is preserving each comparison's direction. Here the checks are `== ACTIVE` and `!= ACTIVE`, so they become `== EXISTS` and `!= EXISTS`. Any value other than EXISTS still goes to the CILA fallback or the close-and-error path, as before. The other form tests `== DISABLEFLAG`, so it maps to `== NOT_EXISTS`, not `!= EXISTS`. If the new enums ever gain a third value, those two forms would behave differently. I'll keep each as it is rather than "normalizing" them, because that would silently change behavior.

Beyond the fields themselves, whatever fills these values from the service needs a look so it produces the new enum values. So do any other forms or business-logic classes that read them. The `using PrivacyIconClientGui.Settings` directive in this form is no longer needed, so it goes. Dropping `this.` on timer_CIRA and timer_CILAConnectionClicked is purely cosmetic and keeps the style consistent with the neighbouring form. The CIRA timer tick logic itself stays the same: it stops on connected or disconnected and keeps waiting while connecting.

A test should fix the flow for each value. On a direct connection with the local MPS policy EXISTS, timer_CIRA starts and the trigger is user-initiated. With NOT_EXISTS, no timer starts and the CILA path runs. With the CILA subscription NOT_EXISTS, the CLOSECIRA worker is requested and the error surfaces. With EXISTS, the CILA click timer starts and `_isBtnFCFHEnabled` becomes true. The other form's check should also be verified: outside-enterprise or VPN with no CIRA policy still yields true.